The SelectorCache helpers have meaningless names like NonTypeElementsInCategoryOne/Two/Three/Four, and IsStructuralLayer actually tests for Finish1/Finish2 layers. Readers of CollectAllOpenings and the room-occupancy code cannot tell which Revit categories or layer functions are involved, and the misleading layer name invites bugs. Names should say what each helper selects or tests, with behaviour unchanged.

CollectAllOpenings gathers obstacle boxes from four sources. The first is CollectWithLinkedElements with NonTypeElementsInCategoryOne, which filters OST_StructuralFraming. The second is CollectElements. The third and fourth use CategoryTwo and CategoryThree, and both of those filter OST_Roofs. So roofs are gathered twice through two identical selectors. That may be intended or may be a duplicate worth a separate look, but I am not changing it here. The fix is a pure rename. One and Four become NonTypeFramingElements and NonTypeFramingElementsCopy. Two and Three become NonTypeRoofElements and NonTypeRoofElementsCopy. IsStructuralLayer and its copy become IsFinishLayer and IsFinishLayerCopy, since they return true only for Finish1 or Finish2. Merging the duplicate methods into one is tempting, but keeping the Copy variants keeps every call site resolving to the same method body it uses now.

Every reference has to move together. That covers CollectAllOpenings, the wall and framing collection in the room code, the two layer checks in GeometryHelpers, and the static test delegates StructuralLayerTest and its copy. Comments that mention "third selector category" or "structural layer" need rewording too. A test should confirm that CollectAllOpenings returns the same boxes as before, roofs included from both roof selectors, and that the simple-wall checks still accept only finish-layer compositions.